Stage 2 has no ordinary enemies. It is only checkpoints, a rest area, the lightning boss's room and the exit. The stage should open with a run of regular enemies between the start and the rest area: a dog, a wheel stopped by a step, a boar and a sickle machine. That moves the rest area, checkpoint 1, the boss room and the exit further right. The stage tests for the boss fight, for dying in the boss room and for loading a save at checkpoint 1 must keep working with this longer layout and still describe correct behaviour.

The stage tests walk straight to the boss. They play stage2, wait 60 frames, then hold RightArrow for 280 frames. With nothing in the way, that brings the player from checkpoint 0 into the boss room. They also expect a respawn or save load at checkpoint 1 to put the player at (2.5, 0.2). Once the map widens and gains enemies, both assumptions fail. The checkpoint and rest area move to x 17.5, and the boss room shifts to x 20–25. The walk would now run into a dog, a wheel, a boar and a sickle machine, so it could cost lives or stall. It is also probably too short to reach the new boss room.

The enemies get their own coverage in a separate test class that meets each one alone. The boss tests should therefore not fight through them. I could lengthen the key hold and hope the player survives, but that would tie the boss tests to enemy behaviour. Instead, after the first 60 frames I place the player at (15, 0.2), just past the sickle machine at 14.5. From there, the same 280-frame RightArrow walk starts. That is only a short way before the 17.5 checkpoint, so the walk should still carry him into the room. I still need to confirm he ends up inside the door trigger, as he did before.

The respawn test and the save-load test must now expect (17.5, 0.2) at checkpoint 1. The boss reset checks stay as they are: mLife back to 20, phase Wait, start door inactive. The save load's life and money tuple also stays the same. The main risk is the teleport landing inside a collider or in an enemy's sight. At x 15 the sickle machine faces left, and its search box is offset to that side, so it probably won't react.